There is no end-to-end coverage showing that the rank screen's lists and the sport quiz history's claim button are actually built from their views when reached through normal play. Open the ladder ranking from the athletics activity and switch to the level tab. Both boards should show their titles and populated player rows. Then go into the flowers guess activity, open the sport quiz history and click the claim button on a won pick. The reward should be claimed and the button should disappear. None of these steps should raise an exception. A scripted test over this flow is wanted so that regressions in these screens are caught.

The test class already drives scripted sessions through PlayerRun.Play, starting from Sessions.ToMainScreen and chaining click, wait and print steps. Nearby tests then assert on the printed screen dumps, for example the FamilyList one that checks for FamilyID_104 and for no "Exception". Nothing yet exercises RankUI or QuizHistoryUI. If the ranking rows or the history row's claim button were not wired from their views, the screens could open empty and no test would notice.

I plan to add one fact that walks the real path. It opens Menu-1410 on the top menu, goes into the daily activities grid and enters activity 1301. From there it clicks IBtn-Rank and prints, switches to Button-Lv and prints, and closes. Next it enters activity 1409, goes to the flowers guess panel, the sport quiz, and its History button, prints, clicks the claim button on event 501, and prints again. I split the output on "== RankUI" and "== QuizHistoryUI" so each assertion targets the right dump. The first rank dump should show the title 天梯榜 and a Dp-list child named 凌霄. The second should show 等级榜 and Child-Lv-4 named 云飞. The first quiz dump should show _flower 110 on row 501 and log the click on the claim path. The second dump should no longer contain that claim path at all, which proves the button hid after claiming (act 2203, per the comment I'll add). The claim path is a shared constant, so the click and the absence check stay in step.

I'm keeping this as a single flow rather than two separate tests because both screens hang off the same activities grid, and one session is cheaper. The specific names and counts depend on the fixture data the sessions use, so those values probably still need confirming against that data. The run should also contain no "Exception" anywhere.